Several test classes each keep their own copies of the same helpers: a too-deep carve stroke, a component lookup by object name, and prefs saved at a given level with a tap balance. These copies have already drifted in signature and in how they build the prefs JSON. I want one shared version of each, so tests stay consistent and new tests don't have to copy them again.

Right now PresentationTests has a static AtLevel that prepends the level key to TutorialDone with Substring(1), plus a CarveTooDeep that takes the game and an x. PlayTests has its own CarveTooDeep fixed at x 560, and it builds a level-3 prefs string inline with Insert(1, ...). ObstacleTests has Prefs(level, balance), which trims the closing brace and appends the keys at the end. PresentationTests and DeveloperToolsTests each declare the same Get<T>. The stroke body is identical in every copy: press, 610 frames, moves from 900 to 1300 in steps of 10, release, 30 frames.

I'm moving all of these onto TestGame. CarveTooDeep becomes an instance method with x defaulting to 560, which covers both existing call sites. Get<T> becomes static. AtLevel takes a level and a tapBalance defaulting to 0, and it inserts both keys after the opening brace. Key order shouldn't matter to a prefs loader, but ObstacleTests depends on the balance still being read, so those tests have to keep passing. A balance of 0 probably matches the default, so that key should be harmless for the callers that only want a level. Every call site needs updating to the shared versions.